Computing the final values for an item's sub-items fails when a sub-item refers to an item that is no longer in the library, for example one that was deleted. Callers expect a result entry for every sub-item they pass in, and they look each one up by its GUID. A sub-item whose item is missing should still appear in the result, with an empty name and no unit, and should keep its own index, quantity and material. Separately, loading an image from disk should not keep the file locked afterwards.

In the sub-item values routine, after applying any overrides, the code touches itemrow several times. It sets Name to "" when IsNameNull() is true, checks IsUnitGUIDNull() and UnitGUID to resolve a unit name through solritiadataset.Units.FindByGUID, and passes itemrow.Name to the SubItemValues constructor. If the sub-item's ItemGUID points to an item that does not exist, itemrow is probably null, and the first of these accesses throws. So the whole result is lost rather than just the one entry. Skipping such sub-items is not an option because callers index into the result by every GUID they supplied. Instead I guard each use with a null check. The name then falls back to "" and unitName stays "". Index, quantity and material come from the sub-item row and its overrides, so they are unaffected. A test should add a sub-item with ItemGUID "gone", check that the result keys match the listed sub-items exactly, and check that the entry has Name "" and keeps Quantity "4".

The image loader calls Image.FromFile and copies the result into a new Bitmap. The comment says this is done so the returned image does not depend on the loaded file. However, the original image is never disposed, so the file stays open until finalization. Wrapping it in a using block disposes it once the copy is made.

The call sites of both routines probably need a look, but their signatures do not change.